When the server's response for the invitee quest list in the older-recall screen contains no entries, the handler throws on the first element and the panel never redraws. An empty list should be handled cleanly: the panel still refreshes, and the currently selected sub-tab is kept.

The response handler deep-copies resp.list into inviteeQuestList. It then sets inviteTaskType from resp.list[0].taskType, which makes the first task type the selected sub-tab on every refresh. After that it calls comeBackQuestPanel.redraw() and redrawTheSubGrid(). If the list is empty, indexing element 0 throws before either redraw runs, so the view shows stale data. The existing comment even says this openly.

The smallest fix is to guard only the assignment, setting inviteTaskType when Count is greater than 0. The copy and both redraws still run unconditionally. I keep the copy for the empty case because dropping it would leave old quests on screen. Keeping the previous inviteTaskType seems the least surprising choice. Resetting it to some default would need a value I have no grounds to pick.

I also need to update the comment. A test should feed an empty list and check three things: no exception is thrown, inviteeQuestList becomes empty, and inviteTaskType stays unchanged. The redraws still need to run against an empty list, and whether they cope with that needs a look.